The quadratic solver in the ballistics code, EquationSolve, is hard to follow: the intermediate value b² − 4ac has a vague name, and the result array is allocated twice for no reason. Tidy it up for readability without changing what callers get back.

Right now EquationSolve allocates a two-element float array up front and computes b*b - 4*a*c into a local called operation. It returns null when that value is below zero. Otherwise it allocates a fresh array, throwing the first one away, and fills it with the two roots, smaller-sign first. The name operation hides that this is the discriminant, and the second allocation is just noise. I'll rename the local to discriminant and drop the redundant reallocation so the initial array is the one that gets filled.

Behaviour must stay identical. Negative discriminant still gives null, and the root order and formulas stay the same. a of zero still divides by zero, as before, and I'm not changing that here. The guard after the early return is now always true, but I'm leaving it alone to keep this a pure cleanup. A test should pin down null for a negative discriminant and the exact root ordering for a known equation.